Elements whose background is painted through a shape do not show their style: the shape gets no fill or stroke from the element's style, so a theme's gradient face and border colour never appear. The cached theme and renderer are also looked up again on every paint, though they are meant to stay cached until the cache is reset. And an element's own style is not listed among its attributes, so anything that walks an element's attributes misses it. Themed elements should paint with their style's fill and stroke, and paint without redundant lookups.

In UpdateCache the theme and renderer are resolved whenever their validity flags in m_StateFlags are clear. The comment says the flags are only cleared in ResetCache, but nothing in UpdateCache ever sets them. So CacheCurrentTheme and CacheCurrentRenderer run on every paint. I'll set each flag once its value is resolved. I'll also resolve again whenever the cached value is null. That way a theme or renderer that isn't available yet is not locked in as null until the next ResetCache.

The shape background is painted through the shared NGdiCache.Device. The device is attached to the context's graphics, and the shape paints into m_PaintRectangle, but the device's FillStyle and StrokeStyle are never set from the element's style. Themes now build styles with a vertical gradient fill and a scheme-coloured stroke. The rounded rectangle shape also checks device.StrokeStyle to decide whether to pull its far edges in by one. So I'll give the device m_CachedStyle's fill and stroke before painting. Because the device is shared, I'll put both back to null before detaching, so the next caller doesn't pick up this element's styles. Setting them before Paint matters because the shape reads StrokeStyle inside Paint. I read m_CachedStyle.FillStyle directly, so I still need to confirm that UpdateCache always leaves a cached style in place before the background is painted.

For attributes, I'll override Attributes so it takes the base list and adds m_Style through AddNoNull. An element without its own style then adds nothing, rather than a null entry.

Tests should check the following. Across two paints, the theme and renderer are resolved only once, and they are resolved again after ResetCache. A null result is retried. The shape sees the style's fill and stroke while it paints, and the device's styles are null afterwards. Attributes contains the style only when one is set.